Exceptions thrown inside native methods called through the generated wrappers are silently lost. If the Icon constructors or the TagName setter fail on the native side, managed code carries on as if the call succeeded. The same happens in other wrapper classes, such as the event entities and the AbilityContentListController helpers. A native exception should instead come back as a managed exception at the call site. That way failures show up where they happen and are not hidden, which otherwise leaves objects half-initialised with no sign of what went wrong.

Every wrapper here has the same shape. It calls IL2CPP.il2cpp_runtime_invoke with an out parameter for the exception, and it passes the call's return value straight into Il2CppException.RaiseExceptionIfNecessary. The return value of il2cpp_runtime_invoke is the method's result, not the exception. The native exception pointer lands in exc, and nothing ever reads it. In some places, such as the AbilityContentListController display classes, the out value is even discarded with `out var _`. For void methods and constructors like Icon's two constructors and set_TagName, the result is probably always null, so RaiseExceptionIfNecessary never sees anything to raise, and native failures vanish.

The fix I want is to make the invoke a statement on its own and then pass exc to RaiseExceptionIfNecessary. I could pass exc inline as a second expression, but that reads too much like the original mistake. Two separate statements make the order obvious: the call finishes and fills exc, and then exc is checked. Where the out value is a discard, I name it exc so it can be checked. The virtual-dispatch calls that go through il2cpp_object_get_virtual_method keep their method lookup exactly as it is. Only what gets checked afterwards changes. The same pattern exists in many other wrapper files, and they all need the same treatment. Any wrapper whose method returns a value also needs a look, because there a non-null result could probably be mistaken for an exception.

A test should call a native method that throws and assert that a managed Il2CppException surfaces from the wrapper. Constructors and setters are the most important cases. A second check should confirm that a call which succeeds does not throw.